Links with the query written straight after the action, such as "…/Page/OpenPage?ChannelId=x" with no slash before the '?', are parsed wrongly. The query text ends up inside the action name and the ChannelId is lost. These links should resolve to the same endpoint as the slash-separated form.

Right now the request builder splits the data link on '/' and takes segment 5 as the Action as it is. It then hands the whole last segment to HttpUtility.ParseQueryString. When the query follows the action directly, segment 5 is something like "OpenPage?ChannelId=Home_x". The Action then carries the query text. ParseQueryString gets a string whose first key is probably "OpenPage?ChannelId", so linkQuery.Get("ChannelId") returns null and the channel is skipped. In the slash form, "…/OpenPage/?ChannelId=…", the last segment starts with '?'.

I want to cut the Action at its first '?' and hand ParseQueryString only the text after the last '?' of the last segment. Splitting this way works the same whether or not a '?' is present, so both link forms go through one code path. It also leaves the rest of the segment handling alone. The test should check that the no-slash link builds the same URI as the slash form, including the ChannelId parameter.